The random-roll coroutines for picking a ship hull or a cannon use vague local names, `num` and `currentNum`. A reader cannot tell that these are how many times the roll animation cycles and which cycle it is on. Rename them so the intent is clear, with no change in behaviour.

RandomShip and RandomCannon in SelectionSceneCtrl do the same thing. Each waits 0.1 seconds, swaps the panel to a random available hull or cannon, and repeats while a counter is below 10. After that it plays the voice line for the final pick. The names `num` and `currentNum` say nothing about that, so a reader has to trace the loop to learn that they are the number of shuffle steps and the current step. I'll call them `rollCount` and `currentRoll`. That keeps the `time` variable and the loop shape exactly as they are, and the comparison stays strictly less-than, so the count of swaps stays at 10.

MapCtrl's RandomLocation uses the same pattern twice, once for the location and once for the sector, resetting the counter in between. I'll rename it there in the same way, reset included, so the three coroutines read alike. I'm leaving pulling the shared loop into a helper for later. This is a pure rename, so the only thing to check is that each roll still produces 10 changes and that every roll but the sector one then plays the voice line.